When a VitalStats instance is reset for reuse, leftover state from the previous host carries over. This includes stat bonuses, the destroyed and nearly-destroyed flags, damage taken, pending damage and the untargetable, invulnerable and mind-control counters. The next host then inherits stacked bonuses or starts out dead. A reset should leave the object clean, so setHost only applies the new host's values.

Right now reset() nulls the host, sub-item, type and agent, disposes _subVitals without clearing the field, and clears HEALTH_MODIFIED. The doc comment says outright that bonuses, the destroyed flags, damage totals and the counters survive, and that setHost adds its bonuses on top of whatever remains. On a pooled instance that means bonuses accumulate across hosts, and a recycled stats object can come back already destroyed or still carrying invulnerable or mind-control counts. The dangling _subVitals reference also points at a disposed object.

I'll make reset() do the full cleanup. It calls the existing clearStatBonuses(), sets _destroyed and _nearlyDestroyed to false, zeroes _totalDamageTaken and _totalPendingDamage, zeroes _untargetable, _invulnerable and _mindControl, and nulls _subVitals after disposing it. The doc comment gets updated to match. I'm doing this here rather than in setHost because the flags and counters belong to the previous host's lifetime, and setHost probably shouldn't have to know about all of them. I still need to check whether clearStatBonuses fires events or touches the host, which is null by that point. A test should reset an instance that has bonuses, damage and counters set, then assign a new host, and check that its stats equal a fresh instance's.